The Level class keeps its already-used matrix positions in an untyped object list, so every read needs a cast to Point. The compiler cannot catch a wrong type going in. The collection should only hold Points, and reading from it should need no cast.

Right now `AlreadyUsedNumbers` is declared as `IList<object>`, and `CreateLevel` fills it from a `new List<object>()`. The duplicate-check loop reads each entry with `(Point)AlreadyUsedNumbers[i]` before comparing X and Y against `p2`. Point is a value type, so storing it as object boxes every entry. A stray non-Point entry would also only fail at runtime on the cast. The list is only ever meant to hold Points, so I'm changing the field and its construction to `IList<Point>` and `List<Point>`, and dropping the cast in the loop. The comparison logic stays exactly the same.

The menu code has the same pattern with letter words, and it is being tightened to `List<Letter>` alongside this. I'll still grep for any other place that adds to or reads `AlreadyUsedNumbers` with a cast or a non-Point value. A test only needs to confirm that generated levels still reject repeated positions as before.